When an actor's dialogue lines are reordered or one is removed, the per-position entries for single-type lines stay under their old positions. After moving lines up or down, or deleting one, a line can play the wrong clip, or a single line can end up attached to a different line. Single-line data should move along with its line, so that after any reordering or removal each line still plays its own clip.

RemoveLine shifts every line above the removed one down by one, so each line's position stays equal to its list index. MoveLineUp and MoveLineDown swap two adjacent lines and their positions. None of these touch singleLines, which is a dictionary keyed by position, and the doc comment admits that the single and grouped dictionaries are not rekeyed. So an entry stays keyed to a slot while the line in that slot changes. groupedLines is rebuilt by Init, so I leave it alone. singleLines is not rebuilt, and it has to be kept in step with lines.

I'll add a small helper that swaps the singleLines entries at two positions, where either side may be missing: read both, remove both, then re-add each under the other key. The move methods call it before they swap lines. RemoveLine drops the removed position's entry and then swaps upward through the remaining positions, which pulls every later entry down one. I prefer this to rebuilding singleLines from scratch, because single entries are not derived from line data the way grouped ones are, so I can't regenerate them. The helper also covers the case where a gap is swapped past. A test should mark one line single, move lines, then add, move and remove another, and check that playing Line_0 and Line_1 gives each its own clip.